The reflection helpers that resize the property grid's description pane are hard to read. They use throwaway names such as fi, fi2, y, z, o and x, and these say nothing about what each value holds: a property handle, a control, its type, the type name. Please rename them so anyone can follow the code at a glance. Behaviour must stay exactly as it is, because this code touches the grid's internals and is fragile.

The first helper uses reflection to get the grid's "Controls" collection. It then walks each control and writes each control's type name to the console. When the name is "DocComment", it sets that control's "Lines" property to nNumLines and sets the non-public "userSized" field on the base type to true. SetDescriptionWindowSize does a similar lookup through a variable called fi2. None of these names tell the reader anything. Worse, fi is reused for two different PropertyInfo objects in turn, which makes the flow harder to follow. I mean this as a rename only. I will call them property, control, controlType, typeName and controls. I will also drop the temporary y and cast the result of GetValue directly, since y is used nowhere else.

I am keeping the reuse of one PropertyInfo variable for the "Lines" lookup rather than adding a second one, so the change stays small. Everything else remains exactly as it is. The BindingFlags stay Instance | NonPublic, the check is still against "DocComment", and Console.WriteLine and the try/return-true structure are untouched. Nothing outside this file should need to change. c and t in the second method are already readable enough. A test should confirm that the description pane still resizes to the requested number of lines, and that the helper still returns true on a normal grid.